The private ffmpeg helper in the imaging utility takes an output-file argument that it never reads. Callers pass null or the thumbnail path, which suggests a check that doesn't happen. Drop the misleading parameter so the calls say what really occurs, without changing behaviour.

Today `RunFFMpeg(arguments, outputFile)` builds a `ProcessStartInfo` from `_ffmpegPath` and the arguments. Its body never touches `outputFile`. `GetVideoInfo` passes null. The thumbnail code passes `thumbFile`, which is already embedded in the argument string. That second call reads as if the helper waits for the file, checks it or cleans it up. It does none of that, and the caller does its own `File.Exists(thumbFile)` check afterwards and returns null when the file is missing.

I could make the parameter meaningful by moving that existence check into the helper. But that would give a general "run ffmpeg and return its output" method a thumbnail-specific concern. It would also blur the helper's return value for the video-info case, where there is no file at all. So I am removing the parameter and leaving the check where it is.

The method is private, so only the two call sites in this class need updating, and the compiler will catch any caller I miss. Behaviour should stay identical. A test should confirm two things. First, that duration parsing from `GetVideoInfo` output still works. Second, that the thumbnail path still returns null when ffmpeg produces no frame.